In the client list, suppose the open client has unsaved edits and I pick another client. The editor asks what to do with the edits. If I answer Cancel, the editor stays open, as it should. But if I then pick that same other client again, nothing happens: no question, no new tab. The list treats that client as already open even though it never opened. Picking a client again after a cancelled switch should ask again and, on No, close the old editor and open the picked client. A test should prove this.

Right now the list's activation handler returns early when the picked subject equals `_activated`. It sets `_activated = subject` at the very start, before the waiting steps and before the old `_subjectPresenter` is disposed. Disposing an editor with unsaved edits goes through a confirmation. On Cancel the editor probably survives and the rest of the switch is skipped, though I still need to check exactly how that path leaves the handler. Either way, `_activated` already names the client that was never opened. The next pick of that client hits the "reselecting does nothing" guard, so the user is stuck until they pick something else first.

The fix in the list is to set the mark only after the old editor has really closed, just before `RunInTab`. There is a second reason for that order. The old editor's Disposed handler, `PresenterDisposed`, probably clears `_activated`. If the mark were set before disposal, that handler could wipe out the new value. Setting it after disposal and before opening the new tab avoids both problems. I'll leave a comment there, because the order looks arbitrary unless it is explained. Another option would be to reset `_activated` on the cancel path. I'd rather not: it spreads the bookkeeping over two places and still conflicts with the Disposed handler.

The part in this file is test support. The list talks to the shell through `IApplicationController`, and no fake for it exists yet. I'm adding `FakeTabs`. Its `RunInTab(subject, childContainer, ribbon)` builds a real `ClientEditor` over a `FakeView` and a `FakeClientService`. It gives the editor the shared messaging fake, activates it with the client, and records it in `Opened`, keyed by subject. That lets the test look up a client's editor and check whether it was disposed. Because the editor is real, it asks its own confirmation when it has unsaved edits. `Messages` is a public field so each test can hand in the same `FakeMessaging` it scripts. The interface has many more members. The list doesn't use them, so they throw `NotImplementedException`, and a test that reaches one by accident fails loudly. `Paused` is a plain auto-property.

One edge case in the fake: `editor.Activate(subject as Client)` gets null for a non-`Client` subject. That's fine, because only clients go through this fake. Keying `Opened` by subject also means a second open of the same client would overwrite the first entry. That doesn't come up in the scenario below.

The test sets up a scripted confirm answer of Cancel. It opens A, edits A's surname, and picks B. At that point A's editor must not be disposed. It then switches the answer to No and picks B again.

The assertions pin the behaviour. Two questions must be shown, proving the second pick wasn't swallowed by the reselect guard. A's editor must now be disposed, and B must be in `Opened`. Run against the old ordering, the second pick returns at the guard, so only one question is shown and B never opens. That makes it a real regression check for this exact ordering.